On the subscription pages (ReadMore, ReturnUrlOnSubscription, SecurityLevelOnSubscription and StartStopSubscription), the breadcrumb should name the category the subscription belongs to as soon as the page is first opened. The link already carries the CategoryName value. Separately, ticking the signing checkbox on the main page should show as checked when Main.aspx is reloaded in the same session, not only after a fresh login.

These four pages are reached with SubscriptionID, Name and CategoryName in the query string. The breadcrumb should read "Hovedside > category > subscription name >". I want one test that loops over the four pages, each with a fresh login, and opens it only once with no postback. The test checks for "Hovedside</a> &gt; Barnehage &gt; Skolebytte &gt;" after folding all runs of whitespace into a single space. That way a first-visit gap shows up, and line breaks in the markup cannot break the match. Checking every page rather than just one matters because each page probably builds its breadcrumb on its own, so one fix could easily miss a page. I still need to look at how each page reads CategoryName on its first load, compared with a postback or the session.

In the signing test, the current code posts the checkbox and then only checks the stored state after a new login. That does not show that the same session sees the change. It also leaves room for a cached value to survive until logout. So after the postback I reload Main.aspx and assert that the box carries checked="checked". I keep the check after a new login too. I drop the DifiSignOnSubscription heading assertion and rename the test to match. That assertion tests a different page and has nothing to do with whether the checkbox is stored at once, so it does not belong in this test. I should make sure that page is still covered elsewhere if it is wanted.